The test classes (repair, woodcutter, worker day, and probably others) each carry their own private copies of the same helpers: finding the single worker, running the host until a condition holds, running one full work round, and reading the English texts. The copies have drifted apart. The repair tests allow the full time for each half of a round, the woodcutter tests share one budget across both halves, and one copy of the run-until helper asserts while another returns a result. I want one shared set of helpers that every test uses, with the existing repair timing kept intact.

RepairTests has three private helpers today. Worker() finds the single RepairWorker with Linq's Single(). RunUntil runs frame by frame and asserts on its own that the condition became true. RunRound waits for IsWorking to turn true and then false, giving each wait the full `within`, and runs one extra frame so the idle status is set. WoodcutterTests has its own RunRound, but there `within` is one budget for both the start and the end, and it carries failure messages. WorkerDayTests has a RunUntil that returns a bool, plus its own Worker() and Hover. They are near-duplicates with different meanings, which is the real problem.

I'm moving them into one static TestWorld class that the tests pull in with `using static`. For RunRound I take the woodcutter form, a single budget, as the default, and add an optional `toEnd`. When it is given, the round has to start within `within` and then end within `toEnd`. The repair tests pass `toEnd: 30` alongside `within` 30, so they keep the time allowance they have now and don't become quietly stricter. RunUntil keeps the WorkerDayTests form and returns whether the condition became true, because WorkerDayTests probably relies on that result. The one repair call that used the asserting version gets wrapped in Assert.True. I also considered keeping an asserting RunUntil, but two variants under one name is the kind of drift I'm trying to remove.

Worker becomes generic, Worker<T>, and uses Assert.Single, so a missing worker or a duplicate fails with a clear xUnit message instead of an InvalidOperationException. Because of that, RepairTests no longer needs System.Linq. The shared class also takes over the logging and message-hud listener that WorkerDayTests wires up by hand. It takes Chest, Count, SharedName, OnGround and Hover as well, so WoodcutterTests loses its own SharedName and inventory lookup, and WorkerDayTests loses its own Hover. The shared Hover splits the text into lines, so those call sites still need a look.

This is a refactor of the tests, so the tests are the check. Every repair test should pass unchanged. That includes the one where a piece damaged mid-round waits for the next round, and the check of the "Repair round started" log lines. The woodcutter tests should behave exactly as before under the single-budget default.